The bridge tests include one that pins the exact text of the game config log line and the sponsor update log line, field by field. Any harmless change to how the config prints breaks it without any real fault. The suite should check behaviour, not debug text formatting.

Right now the test opens the bridge and asserts two log lines. The first is one long "DALVORIX: Game config: ..." string that spells out every config field, from GameId 17 and GameName Run Out down to EntryCurrency, in a fixed order with default values. The second is "DALVORIX: Update Sponser: False = 0". Neither checks anything a caller relies on. They only freeze the current text form, so adding, renaming or reordering a config field fails the test even when the behaviour is correct. I am trimming other tests that pin text forms for the same reason, such as the FieldTamperData ToString check and the per-frame Test1/Test2 log counts.

I could keep a loose check, such as matching only the "Game config:" prefix, but that would still tie the suite to diagnostic wording. So I am deleting the test entirely. The tests just above it, which assert the "Hack detected: 1" and "Hack detected: SpeedHack" log lines, stay as they are. Nothing else in this file depends on the deleted test, so no other change is needed here.